The optional second parameter of `DeserializeAny<T>` in the remoting interface has the meaningless name `p1`. Its name and documentation should say what the argument is for, so callers and implementers see that null means the remote end is a client.

`DeserializeAny<T>(out T value, object p1 = null)` reads a format specifier and then either unmanaged data or an `IRemotingHandler`-backed object. The doc comment already says that a null `p1` means the remote end is a client. The name `p1` tells a reader nothing about that. Calling the parameter `overloadSelector` makes its job visible in the signature: it picks the server or client path. I also update both `paramref` in the summary and the `param` tag so the XML docs stay in sync. I leave the "The channel." description as it is for now.

Renaming a parameter keeps the binary signature the same, but it breaks any caller that passes it by name as `p1:`. Implementations of this interface should probably get the same name so warnings and docs match. Both of these still need a look across the project. Behaviour doesn't change, so a compile check is enough and no new test is needed.